In the glyph drag-and-drop cloning loop of the Baltie editor, the array returned by CreateDragDropClone is held in a variable named `pom`, which says nothing about its contents. Give it a descriptive name so the loop is easier to read and maintain, with no change in behaviour.

The loop asks each glyph for its drag-drop clones. When the result is non-null, it adds every clone to `cloned`, pushes the source glyph onto `newGlyphs` once per clone, and marks each clone not inactive through BaltieEditorControl.SetInActiveGlyph(..., false). The only problem is the temporary name `pom`. Its meaning is unclear, and a reader has to trace it back to CreateDragDropClone to know what it holds. I'll rename it to `dragClones` so it matches the method that produces it and the surrounding comment about clones.

This is purely a local rename. The null check, the loop bounds (j from 0 to below the length), the order of the Add calls and the SetInActiveGlyph argument all stay exactly the same. The variable is scoped to the loop body, so nothing else refers to it. No new test is needed. Existing drag-and-drop behaviour should simply keep passing, including cases where the method returns null or several clones.